In OnscreenJoyStick, the names around tap handling are misleading. The field that holds the time of the previous press reads as if it were a time difference. The pointer-up handler's Vector2 parameter is called as if it were event data. Readability should improve, and tap and double-tap behaviour must stay exactly the same.

The field tapDelta is set to Time.time on each press. The double-tap check then compares Time.time - tapDelta against 0.35f. So the field holds a timestamp, not a delta, and anyone reading the condition has to work that out. I'll rename it to lastTapTime, which makes the check read as "time since the last tap". OnPointerUp takes a Vector2 named eventData, which suggests a PointerEventData object. The press handler already calls its position touchPos, so I'll use touchPos in OnPointerUp as well.

This is a pure rename. The 0.35f threshold, the order of DoubleTapped before Tap, and the point where the timestamp is updated all stay as they are. Both names are private, so no callers outside the class need updating. Inside the class, all uses of the field should be renamed together. No behavioural test is needed beyond confirming that a double tap still fires DoubleTapped.